The hand-written COM declarations for Solid Edge (RevisionManager, SolidEdgeAssembly, SolidEdgeConstants and others) carry type-equivalence markers that tie them to the vendor's type libraries. We want these declarations to stand on their own as ordinary interop definitions. The header comments should stop claiming that type equivalence applies.

Today each ComImport interface and each enum, such as IDocAuto, LinkTypeConstants, RevisionRuleType, Occurrences, AssemblyDocument and AttributeTypeConstants, carries a TypeIdentifier attribute. The attribute names a type-library GUID and a fully qualified name. It asks the runtime to treat our local declaration as equivalent to the library's embedded type. That attribute belongs to the no-PIA embedding machinery, and it is out of place on types we define and own ourselves. The interfaces already have their own Guid, InterfaceType IDispatch and DispIds, so calls do not depend on it. I am dropping it everywhere rather than keeping it on some types only. A partial mix would leave the equivalence behaviour inconsistent across these namespaces.

With the attribute gone, the Occurrences header comment that says TypeIdentifier provides equivalence is now false and has to go. Alongside this, AssemblyDocument.Properties becomes dynamic so callers can keep late-binding into the property sets. I still need to check the remaining files for stray TypeIdentifier uses. A test should confirm that these types still resolve, that dispatch calls reach the right DispIds, and that enum values are unchanged.